Several blob helpers in the Azure Stack wrapper give wrong results. Page ranges cached from one start offset are returned for calls with a different start offset. The page download retry loop does not count every attempt, so it may never give up. Pages whose size is not a whole multiple of the segment size lose their tail, or fail on the last segment. A missing storage account is reported as success. The block blob size query returns the length of a reference that was never fetched. Each of these should report the real state of the blob.

GetBlobPageRanges checks the cache before anything else and stores its result afterwards. Both steps are keyed only by the blob; startOffset is ignored. A call that starts at a nonzero offset can therefore get back the full list cached by an earlier call from 0. Worse, a list built from a nonzero offset gets cached, and a later call from 0 receives that partial list as if it covered the whole blob. A cache key that includes the offset would need a change to the cache structure. Offset 0 is the common case, so I read from and write to the cache only when startOffset is 0. Other offsets always go to the service. The doc comment needs to say this as well.

In the page download retry loop, nAttempt is incremented only inside the block that logs the failure and sleeps. I expect the loop condition compares nAttempt against a configured limit. Any iteration that does not take that branch leaves the counter unchanged, and the loop can probably run forever. I will confirm how the loop is structured. The fix is to increment nAttempt once per iteration, outside that branch, so every pass counts toward the limit. The sleep stays on the failure path.

The segmented download splits pageSize into chunks of segSize. It computes the chunk count as pageSize / segSize, which rounds down, so any remainder is never downloaded and stays zero in bufferTemp. Rounding up fixes the count, but the last chunk then starts at an offset where fewer than segSize bytes remain. Allocating segSize bytes for it and copying into bufferTemp at sOffset would run past the end of bufferTemp. So each chunk gets a length equal to the smaller of segSize and pageSize minus sOffset. That length sizes chunkBuffer and is the count passed to DownloadRangeToByteArrayAsync. The existing check against BlobSize still skips chunks that start past the end of the blob. Those chunks stay zero-filled at the correct size.

When no blob client can be found for the storage account, the method logs an error and then returns true. Callers see success even though nothing happened. It should return false, consistent with the error log. I should check the callers to make sure none depends on the old true.

The block blob length helper reads Properties.Length straight from a fresh GetBlockBlobReference. Properties are not populated until attributes are fetched, so the helper probably always reports 0. I will keep the reference in a local, call FetchAttributes, and then read the length. A missing blob will now throw from FetchAttributes. The existing catch handles that, and I should confirm what the catch returns.

Tests should cover the following. A page range call from a nonzero offset must neither return nor overwrite the entry cached from 0. The retry loop must stop after the configured number of attempts even when no exception is raised. A page size of, for example, one and a half segments must download every byte and not throw on the last chunk. A missing account must yield false. The block blob size must equal the uploaded length.